The recruit scene's three mode buttons don't do anything when tapped. Tests can recruit only by calling the `recruit` method directly with a mode argument, not by tapping anything a player would see. Each mode's button should start a recruit of its own mode, so the flow can be driven the way a player drives it.

Right now recruitScene moves the low, medium and high gold labels under their "…Price" parents and parents the free counts and times under scene.bottom. Nothing connects a mode's button to the root's recruit handler. So the test has to reach in with `tap qiujiang recruit 1`, which says nothing about whether the UI itself works. The other scenes are moving the same way, wiring a UIButtonMessage onto a named object so a plain tap on that object works.

For each index 0 to 2, I add a UIButtonMessage under scene.bottom named "buttonRecruit_" + i. Its target is root, its functionName is "recruit", and its message is the index as a string. The existing `button` helper has no message argument, so I set the fields by hand, the same way the cook scene's give button does. The names have to match whatever the prefab uses for those buttons, which is worth confirming. In ArmyTests I tap "buttonRecruit_1" in place of calling the method. The test should check that the medium free count decrements, that the result shows, and that a second paid try reports not enough gold without charging anything.